Several restaurant report handlers each keep their own private copy of the same small helper. It turns a bare hour such as "8" into "8:00" before the StartTime or EndTime is parsed. These include DayEndReportByUser, DayEndReport, DayEndCashTotal, CashExpenseList and IncomeEftTransferList. Having the same code in many places means a fix or tweak to how a bare hour is read has to be made in each handler by hand, and the copies can drift apart. We want one shared definition that every report uses, with no change in how times are interpreted.

Today each of these handlers declares a private static BareHourAsTime. It trims the input, and if what is left parses as an integer with NumberStyles.None under the invariant culture, it appends ":00". Otherwise it returns the trimmed text. The handlers then pass the result to TimeSpan.TryParse with CultureInfo.InvariantCulture. On success they add the TimeSpan to the date's midnight. Without the helper, TimeSpan.TryParse would read "8" as eight days. The copies are word for word the same, so this is pure duplication.

I want one public static BareHourAsTime on MovementQuery in ZensaRo.Application.Features.QuickSalesReport.Common. Each handler calls it through that name and gets a using for the namespace. Putting it on a class that already lives in a common folder avoids a new home for a single method. It is a little odd for restaurant reports to reach into the QuickSalesReport namespace, but it beats keeping five copies. I need to confirm that MovementQuery is public and static-accessible and that its version matches these copies exactly. The surrounding logic in each handler stays as it is: the blank or whitespace guard, and the different fallbacks when EndTime does not parse (AddDays(1), AddTicks(-1), or leaving midnight). The System.Globalization usings are still needed for CultureInfo. Other handlers probably hold the same copy and should be checked.

A test should pin down the shared helper. "8" and " 8 " become "8:00". "08:30" passes through trimmed. Negative or signed input such as "-8" or "+8" is not rewritten, because NumberStyles.None rejects signs. At handler level, StartTime "8" should still yield 08:00 on the start date, not a date days later.